When the user's own user file cannot be read, for example because another program holds it open exclusively, the user repository loses every user, including the factory ones such as "admin", so nobody can log on. The factory users should stay available.

The parsing routine wraps its file read in a try/catch. On failure it logs "Failed to parse file {0}. Ex:{1}" and then returns a brand-new empty dictionary. That throws away whatever was already collected in `parameters`. The factory users are probably loaded into that same structure before the user-defined file is read. If so, one unreadable file under Userdefined wipes out the shipped users as well. The fix is to return `parameters` from the failure path, so the caller keeps everything gathered so far.

Another option is to rethrow, or to have each caller merge the files defensively. That would touch more code and would still need the same fallback. The returned dictionary may now hold partial entries from a half-read file, so I still need to check that no caller treats an empty result as meaning "file missing".

The test should first log on as admin, which probably makes the user file exist. It then opens Userdefined/user.ini with FileShare.None, builds a fresh UserRepository, and asserts that IsUserNameValid("admin") still returns true.